The tree list's column customization form can come back with stored bounds that are unusable: collapsed to a sliver, or placed where no connected monitor is, for example after a display change. It should open somewhere visible and usable, and when no usable bounds exist it should fall back to its normal default placement.

TreeListCustomizationForm defines DefaultFormLocation, the (-1, -1) point meaning "open at the bottom right of the tree list's parent". Nothing sanity-checks bounds before the form uses them, so a saved rectangle can be tiny or lie entirely off every screen. I want one static helper that callers can run bounds through. An empty rectangle stays empty and still means "no bounds". Otherwise I raise width and height to at least 60 and keep the rectangle if it intersects any screen's WorkingArea. If it touches none, I return Rectangle.Empty so the caller falls back to the default. I clamp the size before testing, so a sliver near a screen edge is judged at its usable size.

Intersecting is enough. A form partly on a screen can still be dragged back, and requiring full containment would throw away layouts that straddle two monitors. Where the form actually takes its bounds still needs a look so the helper gets called there. Tests should cover four cases: empty in gives empty out; a small rectangle on screen is grown to 60 by 60; a rectangle far outside every working area gives empty; one that only partly overlaps a screen is kept.